When a supplier with no contract date or no SKB validity date is opened for editing, the form shows a bogus date instead of an empty field. Saving then writes that date back. Empty dates should stay empty so they remain NULL in the database.

The edit loader reads t_kontrak and masa_berlaku_skb from the focused grid row and skips them when the value is DBNull. The Supplier model's two date properties are becoming Date? so that missing dates can be held at all. The grid rows are probably these objects, not DataRows, so an empty date arrives from GetFocusedRowCellValue as Nothing, never DBNull. IsDBNull(Nothing) is False, so the code goes on to CDate(Nothing), which gives the default date. That date lands in TGL_KONTRAK or MASA_BERLAKU_SKB, and the next update saves it where NULL belongs.

I want to test for Nothing instead of DBNull. I keep the existing rule that the exemption date loads only when chkSKB is checked and is cleared otherwise. With no row focused the value is also Nothing, so that case now gets skipped too.

Tests should cover three cases. A supplier with skb set and a NULL masa_berlaku_skb loads with an empty MASA_BERLAKU_SKB, and a NULL t_kontrak does not put a default date into TGL_KONTRAK. Real dates still load unchanged.